The pass/fail verdict for measured levels (both the exceedance case and the insulation case) should report "Ok" or "Fail" instead of "Passed" or "Failed". That way it matches the renamed verdict values used elsewhere, and reports and displays stay consistent.

In this view model, PassFail is computed in two branches. In the first branch, a measured value within one uncertainty below the target gives NotApplicable. Otherwise, a difference of zero or less gives Passed, else Failed. The insulation branch mirrors this: within one uncertainty above the target gives NotApplicable, and otherwise a difference of zero or more gives Passed. The PassFailEnums members are being renamed to Ok and Fail, so both assignments need to use the new names. The comparisons, the NotApplicable handling and the uncertainty bounds stay exactly as they are. This is only a rename of the outcome values, not a change in logic.

Anything else that references Passed or Failed probably needs a look too. That includes bindings, converters, string resources, serialization or persisted values, and the enum definition itself. Tests should pin down the boundaries: a measurement exactly at the target yields NotApplicable in both branches. A measurement inside the uncertainty window stays NotApplicable. A value just outside the window on the wrong side yields Fail.